The access control client plugin still imports the old shared WPF helper namespaces and still spells out notification types in full. It needs to build against the relocated helper library (the RemoteClient UI common namespaces) so it compiles and keeps working once the old locations are gone.

The notification list view model imports its dispatcher, MVVM and general WPF utilities from VideoOS.UI.Common.WPF.Utils and its sub-namespaces. Those helpers now live under VideoOS.RemoteClient.UI.Common.WPF.Utils, so I point the three usings there. The rest of the plugin follows the same pattern: MvvmHelpers, Threading, MessageBox and FilterTree move to the RemoteClient namespaces. Login and definition types move to VideoOS.AccessControl.Common. The multiple-select combo box becomes a plugin-local CommonDependencies control that consumes the shared helpers. One API detail also changes: WpfMessageBoxButton.OK becomes Ok.

AddNotification currently names its parameter type as Platform.ACS.Data.Messages.INotification. I expect it can simply be INotification now. The popup view model's constructor gets the same shortening. Where that short name resolves is something I still need to check, since none of this file's usings obviously brings it in. Where a short name becomes ambiguous, as with AccessControlSystem in the login queue, I add an alias instead of fully qualifying every use. Dispatcher behaviour should stay the same: list changes still go through BeginInvokeOrCall on the UI thread. What matters most to verify is that the whole solution builds. After that, a quick check that notifications still reach the list.